The patrolling guard behaves like a 2D sprite when it chases: it flattens the wrong axis and tilts toward the target instead of turning on the ground to face it. When the target goes out of sight, it does not reliably head back to its patrol points. The hunter cube should also drop back to its patrol speed once the player is gone. Chase-and-return should look and work right in 3D.

In `Patrol.Chase` the direction to the target has its z component zeroed. The rotation is then built with `Quaternion.FromToRotation(Vector3.right, targetDir)`. That is the pattern for a side-on 2D game: the guard's right axis points at the target, and height is kept in the direction. In this scene the guard moves on the ground plane, so I need to zero y and use `Quaternion.LookRotation`. That way forward faces the target and the guard only yaws. The Slerp with `rotationSpeed*Time.deltaTime` stays. The existing check for a zero direction still matters when the target is directly above or below. In the non-chase branch nothing sends the agent back to its leg after a chase, so I set `agent.destination` to `points[destPoint]` there before the reach check.

For tests, I extend the patrol test. It sets a high `rotationSpeed`, places the target diagonally at (-20, 0, 20) from the guard, and asserts that forward is within a degree of (-1, 0, 1). Then it moves the target far away and checks that the agent's destination is the current point. The cube test gets a follow-up: after the player moves off, speed returns to `patrolSpeed`. The cube's own code probably needs a look to make that hold.